On Android, the ids of scheduled local notifications are only written to PlayerPrefs when the controller's finalizer runs, and even then without an explicit save to disk. If the app is killed or quits before that, the stored ids are lost or stale. On the next launch, Init then cannot cancel notifications scheduled in an earlier session, so users can get old or duplicate notifications. The stored ids should stay in step with every schedule and cancel and survive the app quitting, so a later session can always clean up what an earlier one scheduled.

Right now the constructor loads the saved id map through LoadSendedNotificationIdFromJson, so Init can cancel earlier notifications. The only place SaveSendedNotificationIdToJson is called is the finalizer. SaveSendedNotificationIdToJson itself calls PlayerPrefs.SetString but never PlayerPrefs.Save, and its comment admits the write reaches disk only on a later save. That makes the write depend twice on luck. The finalizer may never run before the process dies, and when it does run it is on the finalizer thread, where PlayerPrefs probably should not be touched anyway. Even if it succeeds, the value may never be flushed.

I want to persist on every change, on the calling thread. That means calling SaveSendedNotificationIdToJson right after each mutation of _sendedNotificationsInfo: after the two scheduling paths Add the alertBody and id from GetFirstFreeId, after the single cancel removes its entry, and after the cancel-all path clears the map. SaveSendedNotificationIdToJson gains a PlayerPrefs.Save so each write is flushed. I could instead save from an application-quit or pause hook, but that is still not guaranteed on Android kills, and this class has no such hook. Saving on change is simpler and stays correct. The map is probably small, so a full rewrite and flush each time is cheap. The finalizer loses its body. I keep it empty with an updated summary rather than delete it, to keep the change narrow, and I fix the constructor comment that still mentions the finalizer.

Edge cases: cancel-all must save the now-empty map so a relaunch does not try to cancel ids that no longer exist. The single cancel saves only inside the branch where an entry is actually removed. A test should schedule a notification, rebuild the controller, and check the id is loaded. It should also cancel and rebuild to check the id is gone, and cancel all and rebuild to check the map is empty, all without relying on garbage collection.